At the Dragon shrine, moving the focus onto a different blessing with the keyboard or a gamepad does not select that blessing, so its description never appears. Players without a mouse cannot browse the blessings. Any change of focus should select the focused blessing and show its description.

In ShrineGUIn, when the pointer is over a ShrineGUIButton whose item differs from selectedItem, the code calls EventSystem.current.SetSelectedGameObject on it. That moves the UI focus but, probably, nothing connects a change of focus back to picking the item. So focus can land on a blessing through navigation while selectedItem and itemDescription still show the old one. The vendor screen has the same pattern in its hover handling of VendorGUIButton. I want a focus change on the button itself to select the item, so every input path ends up in one place. Then the hover code should call the button's Select() and not set the EventSystem selection directly. I keep the item != selectedItem guard so hover does not reselect on every frame. I need to check how ShrineGUIButton reacts to gaining focus.

For the test, I set the EventSystem selection straight to the "Blessing of Vigor" button, which is how key or pad navigation behaves. After one frame the description should contain "Damage taken". This runs before the existing checks for clicking without enough essence, so those checks are unaffected.